In the base damage detection job, the variable that holds a unit's position transformed into the trigger box's local frame has an unclear name, `s_pos`. Rename it so the per-axis inside-box test is readable, without changing how damage detection behaves.

The job takes the unit's transform position, subtracts TriggerBox.position, and rotates the result by TriggerBox.inverseRotation. That puts the point in the box's local frame, so the check becomes a plain comparison of each axis's absolute value against halfExtents using less-than-or-equal. The comment already says this, but the variable is called `s_pos`, and it is unclear what the prefix means. It reads like a field-naming convention or a "screen" position, which hides the fact that this is a local-space point. I'll rename it to `localPoint` so it matches the comment and the role of `extents`.

This is a rename only, scoped to that local. The math, the inclusive bounds and the early return when the point is not inside all stay exactly as they are, and nothing outside this method refers to the name. Existing tests, if any, should pass unchanged. A useful test would pin a point exactly on a face, rotated boxes, and a point just outside.